The test helpers for changing plug-in settings and reading the finds log are copied around the test project. One file has its own disposable settings holder and its own log-tail helper. Another defines a tuple-based setter with a private undo class and a second copy of the same log-tail helper. The copies drift apart: each has its own calling style, and a fix to one never reaches the others. I want one shared way to set plug-in settings for a test and have them put back afterwards, and one shared way to read what the log gained since a mark. Every test should use them, with no change in what the tests check.

In the city-tiles test file, a sealed `PickSettings` class records each `ConfigEntry`'s `BoxedValue` before `Set` assigns the new value. Its `Dispose` walks the list backwards so that an entry set twice ends at its earliest value. `PickCity` also has a static `Since(int mark)` that returns `Loaded.Log().Substring(mark)`, and tests reach it through `using static Tests.PickCity`. `CityServicesTests` covers the same ground differently. Its static `Set` takes `(ConfigEntryBase, object)` tuples, takes a snapshot, writes boxed values, and returns an `Undo` wrapper. It also has an internal `Since` with the same body. The rules tests borrow `PickSettings` and `Since` from the tiles file. So there are two setting helpers with different shapes and two identical log-tail functions.

The need is to consolidate. The log function belongs on `Loaded`, which already owns `Log()` and `Finds`. A `Since` static there reads naturally at call sites as `Loaded.Since(mark)`. For settings, I prefer the generic `Set<T>(ConfigEntry<T>, T)` from `PickSettings` over the tuple form. It is typed: a bool setting cannot be handed a string. It also chains, and it restores in reverse order. The tuple version restores in forward order. That still gives the right end state if one entry appears twice, because every snapshot is taken before any value is written. So I am moving that class next to `Loaded` under the neutral name `Settings`, internal and sealed, with the same fields and logic.

I am also giving it a static `All()` factory. It calls `Loaded.Ensure()`, then snapshots every entry in the plug-in's config file so a test can change anything and get everything back. The file needs `using BepInEx.Configuration` for `ConfigEntryBase` and `ConfigEntry<T>`. The tiles and services test files no longer need that import once their helpers are gone. `All()` relies on `Plugin.DiagnosticLog.ConfigFile` being enumerable as key/value pairs. That access is used inside `All()` itself, and `Ensure()` should run first so the plug-in is loaded.

The call-site changes are mechanical. Every `new PickSettings()` becomes `new Settings()`, and every bare `Since(mark)` becomes `Loaded.Since(mark)`. That applies in the tiles file, the rules file, and the services file. In the services file, `Set((Plugin.PopulationLevel, "150%"))` becomes `new Settings().Set(Plugin.PopulationLevel, "150%")`. `PickCity` keeps `With` and `Values` and stays imported statically. Only `Since` leaves it. Other test files that call the services `Set` or `Since` will fail to compile until they are switched, so I still need to search the whole test project for leftovers.

On edge cases: `Since` keeps the `Substring(mark)` behaviour. If the log were truncated below the mark, it still throws as it did before. I am not changing that; it surfaces a surprising log reset. The restore goes through `BoxedValue`, which was already the mechanism in both old helpers. So any setting-changed events the plug-in hooks fire the same way on teardown as before. A `Settings` that is never given a `Set` call disposes to a no-op.

No new behaviour is under test, so the existing suite is the check. Each test that sets options must still see its expected log lines. For example, "option Density pass: ... tiles changed" and "option Homeless: homeless per tile 1 -> 3 (Triple)" must still appear after `Loaded.Since(mark)`. Tests that run afterwards must still see default settings, which shows that disposal restores values. If `All()` gets used, a quick test could change two entries through `Set` and confirm both come back after disposal.